The feature tests that play the start as another game (FairyTaleSlots for the secret gift, SexySlots for the level map) switch the game and force the economy to be rebuilt, then switch back to SLOTS afterwards. Another game's init can leave some of the economy's static values unset, though, so values it never overwrites carry over into the tests that run next. That makes those tests depend on run order. The economy's statics should be exactly as they were before such a test, whatever that game's init touched. This keeps the suite order-independent.

Two tests in FeatureTests run as another game. Each sets ApplicationConfigPrefab.Game, clears Economy.initialized so the economy is rebuilt from that game's init, and plays. In a finally block it sets the game back to SLOTS and clears Economy.initialized again. The expectation is that the next test rebuilds the economy from SLOTS' init and gets a clean state.

That only holds if every init writes every static it depends on. If FairyTaleSlots' or SexySlots' init sets a field such as a secret-gift level or a map flag, and SLOTS' init simply never assigns that field, the value stays behind. SLOTS tests that run afterwards then see a leftover and behave differently depending on order. Clearing the initialized flag resets the rebuild trigger, not the data.

One option is to have each test reset the specific fields it knows about. That is brittle: the tests would have to know which statics each game's init touches, and any new field would leak again. Another option is to make every init write every field, but that means changing production code to suit tests. Instead I snapshot all of Economy's static fields by reflection before switching games and restore them afterwards. I use BindingFlags.Static with Public and NonPublic, and skip literal and readonly fields because they can't or needn't be set. The switch, the try/finally and the restore go into one helper, AsGame, that takes the game and an Action. Both tests become lambdas passed to it, so the duplicated try/finally goes away and the comment in the secret-gift test no longer needs to explain the rebuild.

Edge cases: some statics are arrays or lists that an init may mutate in place rather than reassign. A plain reference snapshot would then capture the mutated object. So Copy clones arrays, and builds a new instance of generic IList types through their collection constructor. I copy both when saving and when restoring, so a test that mutates the restored collection doesn't corrupt the saved one if it is reused. Dictionaries and other reference types are stored as-is; that is shallow, and probably sufficient for now, but a nested mutable object would still leak. I should check whether Economy has any such fields. Economy.initialized is itself a static and gets restored along with the rest, so I clear it explicitly after the restore loop. That still forces a SLOTS rebuild next time. Game is reset before the restore so the order matches the old finally.

The new usings follow from this: System for Action, Array and Activator, System.Collections for IList, System.Collections.Generic for the dictionary, and System.Reflection for FieldInfo. No other file needs to change.

For verification, the two existing game-specific tests still have to pass unchanged inside the helper. The real pin is ordering. A SLOTS test that checks, for example, that no secret gift is teased should pass when run right after the FairyTaleSlots test. Comparing Economy's static values before and after an AsGame call would pin the restore directly.